When a player creates a private room, there is no way to pick which friends may join it. Choosing the private room type should bring up the friends picker. The picked friends should be the ones let in, and they should be invited once the room exists. Switching back to another type should close the picker.

Today ChooseRoomType in CreateRoomMediator only records the type on CreateRoomModel and refreshes the shown choice. Nothing reacts to the private type, so the player never picks friends, and the create request has nobody to authorize. The friends picker already exists for room details, where it is opened with a room id and invites straight away. I want to reuse that picker rather than build a second one. The mediator dispatches a show signal when the private type is chosen and a hide signal for any other type, so a player who changes their mind doesn't keep a stale picker open.

The picker's mediator has to open with no room id and not invite when its button is pressed. The create command then gathers the selected friends as the authorized list, and it dispatches the invite with the new room's id after the server answers. A test should create a private room, tap a friend, create it, and check the server's authorized id and the single app request.